The wide-string helpers in Module1 call each other through short, meaningless names like pm, pd, pb, ou, pj and aat. Reading Reserve, Tidy, the comparison routines or the "is this pointer inside me" check means jumping to each callee to learn what it does. The string tests are just as hard to read, because they reach the character buffer the same way. I want each of these helpers to carry a name that says what it does: get the buffer, assign, append, compare, grow. Behaviour must not change, so the existing tests stay meaningful.

Right now the string routines work through opaque helpers. Reserve saves the current size and calls pj(self, _Newcap, true). If that returns true, it writes the saved length back at offset 16 and puts a zero terminator through pm(self). Tidy sets the capacity at offset 20 to 7, stores the new size and terminates through pm. The range-check routine bounds _Ptr against pm(self) and the length. The char-pointer overloads hand off to ou, pd or pb after wcslen, and comparing against another wstring calls pb with aat(_Right). The logic is fine. The only problem is that none of these names say what they do.

I'll give the helpers descriptive names and update every caller: Chars for the buffer accessor, Assign for both pd overloads, Append for ou, Compare for pb and Grow for pj. Adding descriptive wrappers that forward to the old names would leave two names for each operation. It would also keep the opaque ones around for new code to pick up, so a straight rename is cleaner.

aat needs special care. It is used only where the other string's buffer is fetched, and it probably does the same thing as pm. Before I fold it into Chars, I need to compare the two bodies. If they differ at all, for example in how the small inline buffer is chosen against the heap pointer, collapsing them would quietly change comparisons.

I also need to watch for overload clashes. Assign will have a range form with four arguments and a pointer-plus-length form with three. Those differ in arity, but there are already nearby names such as AssignChars and MoveAssign. Still to check: whether a method named Assign, Append, Compare, Grow or Chars already exists anywhere in the partial Module1 with a conflicting signature. The definitions themselves live elsewhere in the project, along with any other call sites, and all of them have to be renamed together.

The tests reach the buffer as Module1.pm, so they need the same rename. That covers the Text helper, the heap-buffer check after appending past the inline capacity, the self-overlapping AssignChars and AppendChars cases, and the Reserve case where capacity stays at 7 and the buffer is still the inline one at self. It also covers the move-assign check that the target takes over the source's buffer pointer. Since behaviour should be unchanged, these tests are the pin. Overlapping copies must still give "efghij" and then "efghijefghijefghij". A small Reserve must keep the inline buffer. Comparison through Compare, including the path that used aat, must still report equality for equal text.